The payment-complement (Pagos) entity classes and the CFDI 3.2/3.3 comprobante models are moving out of the Guardata satellite into the Facturak satellite. This AuditaNET business-layer code still points at the old Guardata locations. It has to build and run against the Facturak-owned types: the cfdv3_2 and cfdv3_3 models, plus the payment classes for related documents, taxes, retentions and transfers. Reading payment complements from XML must behave exactly as it does today. Until AuditaNET is pointed at the new home, the satellite cannot drop its Guardata dependency for these models.

Today this file sets up the cfdv3_2 and cfdv3_3 aliases against LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. In the payment-complement parsing path it builds lists of fully qualified Guardata types. PagoInfo.Documentos becomes a List of Guardata CLS_DoctoRelacionado and PagoInfo.Impuestos a List of CLS_Impuestos. Inside the tax loop, ImpuestosInfo.Retenciones and ImpuestosInfo.Traslados become lists of CLS_Retencion and CLS_Traslado. The loop logic itself walks the XML nodes, checks names against prefijo plus "Retencion" or "Traslado", and adds to DoctosRelacionados and ImpuestosPago. That logic is fine and I am not touching it.

The need comes from the relocation. The property types on PagoInfo and ImpuestosInfo are presumably being retyped to the Facturak classes, so assigning a List of the Guardata type would no longer compile. The sibling data-layer and business-layer classes already override FieldName through FieldName7 using LORVAVEX.MINETRA.Satelites.Facturak.Entity types. The SATProcess code already deserializes through LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2 and cfdv3_3. Both have to line up with what this file constructs.

I'll repoint the two using aliases to Facturak.EntityObjects.cfdv3_2 and cfdv3_3. Every use in the file goes through the aliases, so those uses follow without edits. For the four list constructions I'll write out the full Facturak.Entity namespace rather than add a using for it. The file still imports Guardata.Core.EntityObjects, and a bare CLS_Impuestos or CLS_Traslado could then become ambiguous if Guardata keeps any same-named class during the move. I could drop the Guardata.Core.EntityObjects import altogether, but other types in this file may still live there. Whether any do still needs a look before removing it. The Guardata.Core.BusinessLayer using stays for now.

The catch is the namespace split. Payment classes sit under Facturak.Entity, while the comprobante models sit under Facturak.EntityObjects. I have to use each exactly as the other files do, or the types won't resolve. I also need to confirm that the Facturak CLS_DoctoRelacionado, CLS_Impuestos, CLS_Retencion and CLS_Traslado carry the same members this code assigns. Otherwise field assignments inside the loops fail to compile in places I'm not editing. The comments about DoctosRelacionados and ImpuestosPago holding only the last payment's entries describe current behaviour, and I'm leaving that as is.

For tests, a round trip should cover a 3.3 invoice with a Pagos complement holding more than one Pago. Each Pago should carry related documents, retentions and transfers. The checks: PagoInfo.Documentos and PagoInfo.Impuestos are populated per payment with the Facturak types, and the values match what the Guardata-based code produced. A 3.2 invoice should also still deserialize through the aliased cfdv3_2 model.